The case-management admin page has several rough edges. Ordinary JPEG uploads from current browsers are rejected, because only the old Internet Explorer JPEG type is accepted. An afternoon upload can get the same timestamp name as a morning one. After the "file already exists" warning, processing carries on anyway. Watermark and text drawing leave graphics objects undisposed. Resized copies always become JPEG, whatever the source format. A trailing comma in a list of IDs yields an empty entry. The page should also recognise an admin login the same way the other admin pages now do.

Page_Load currently decides whether someone is logged in by reading the raw "info" cookie straight from the request. The other admin pages are moving to a shared helper on FunClass, AdminCookie(), which returns the admin cookie or null. The login page now also stores the cookie value in Session["info"], so the helper probably compares the two. I'll call that helper in both places here: once in the null check and once when assigning cookies. The rest of the page keeps reading purview and the other values from that object, so nothing else in this page has to change.

The two upload handlers share the same problems. The timestamp format uses "hh", a 12-hour clock, so 2 a.m. and 2 p.m. give the same name. Switching to "HH" fixes that. The content-type check accepts image/bmp, image/gif and image/pjpeg. Only old IE reports pjpeg, and current browsers send image/jpeg, so normal JPEG uploads fall through. I'll add image/jpeg to the list. The reported content type comes from the client, so I'll also require the posted file name to end in .bmp, .gif, .jpg or .jpeg, ignoring case. That keeps what reaches UploadFiles limited to image extensions. A regex with RegexOptions.IgnoreCase is shorter than comparing Path.GetExtension against a list.

In both handlers, the branch that calls ShowAlart with "文件已经存在，请重命名后上传！" doesn't stop. Code after it still runs. ShowAlart probably writes a script and redirect but doesn't end the request, which is why I'm adding an explicit return right after it. Otherwise the database insert or update could still go ahead with a url that was never saved.

In the drawing helpers, the image-watermark routine disposes the Graphics but not waterImg, which keeps the watermark file locked. The text-watermark routine never disposes its Font and Brush. I'll dispose each one after its last use. The resize routine always saves with ImageFormat.Jpeg, so a GIF or BMP gets JPEG bytes under its original extension. Saving with SurceBitmap.RawFormat keeps the output in the source format. That call has to happen before SurceBitmap is disposed, and the current order already ensures that. One thing still needs a look: whether RawFormat behaves for every source the page accepts, BMP in particular.

The comma-separated ID handling splits _str on ','. A trailing comma, which the loops building these strings usually leave, produces an empty last element that then goes to the delete or update logic as an ID. Splitting with StringSplitOptions.RemoveEmptyEntries drops those entries. The Admin_Info page is getting the same fix.

Tests should cover these cases:
- A .jpg sent as image/jpeg is accepted.
- A file with an image content type but a non-image extension is rejected.
- Uploads at 02:00 and 14:00 get different names.
- When the target file already exists, nothing is written and no record changes.
- A resized GIF is still a GIF.
- An ID string like "3,5," processes exactly two IDs.
- The page redirects to login when the shared helper returns null.